The teleport and world-position helpers in Util reach the terrain database and the camera controller through the long generic form `MonoBehaviourSingleton<TerrainDb>.Get()` and `MonoBehaviourSingleton<CameraController>.Get()`. The rest of the project appears to use the shorter `TerrainDb.Get()` and `CameraController.Get()` calls, so these helpers read differently from their neighbours and are noisier to scan. Please bring them in line with the short form. Behaviour must not change: teleport-safety checks, dual-cell lookups, screen-to-world direction and relative-position math should give the same results. This is a readability and consistency cleanup only.

Several static helpers in Util currently fetch their singletons through the generic accessor. `IsTeleportSafeGrid` does this for `TerrainDb` and `CameraController`, and does it again on its final return, where it checks `TraversabilityAt(lowerInOtherWorld.down)` for flat ground. `ScreenToWorldDir` does it for the camera that `GetCameraForPos` picks. `GetRelativeWorldPosition` does it for the controller it keeps in `cc`. `TerrainCanTeleport` does it for the db it uses around its climbing loop. Each call only resolves the live instance and then reads `worldhalfOffsetX`, picks a camera, queries traversability or indexes cells. None of the surrounding logic depends on how the instance is obtained.

The need is consistency, not a bug. I expect `TerrainDb` and `CameraController` to derive from `MonoBehaviourSingleton<T>`, which probably exposes `Get()` as a static member. C# then lets it be called through the derived type name, so `TerrainDb.Get()` should bind to the same inherited static method and return the same instance. I still need to confirm that neither class declares its own `Get()` that hides the base one with different semantics, such as lazy creation or a null check. If one does, the short form would quietly call different code. I considered adding a local helper or caching the instances in static fields, but caching would change lifetime behaviour across scene loads, and a wrapper adds indirection for no gain. Calling through the type name directly is the least invasive option.

The final return in `IsTeleportSafeGrid` re-fetches `TerrainDb` rather than reusing the local `db`. Switching it to `db` would be harmless, but I'll keep the edit mechanical and only shorten the call form so behaviour is plainly untouched. Any other files that still use the long form can be handled separately. Nothing else in this file needs to change, and no signatures move.

Compilation is the main check. Beyond that, existing behaviour around `IsTeleportSafeGrid` and `TerrainCanTeleport` on ramps, dual cells and flat ground should stay identical. A simple test that `TerrainDb.Get()` and `MonoBehaviourSingleton<TerrainDb>.Get()` return the same reference, with the same test for `CameraController`, pins down the assumption the cleanup rests on.